When a Teradata COLLECT STATISTICS statement uses a sample option such as NO SAMPLE, SYSTEM SAMPLE FOR CURRENT or SAMPLE 10 PERCENT, the converted output loses the qualifiers and prints a plain USING SAMPLE. That silently changes the statement's meaning, so the SYSTEM, NO, percentage and FOR CURRENT parts must survive conversion.

The GetSlot override for the sample option node hands out all six members through slot.Fill. Five of them are System, No, Number, Percent and ForCurrent, and these are optional. Going by the symptom, slot.Fill drops an Option rather than passing along its contained value. So every qualifier disappears, and only the Sample keyword at index 2 gets printed. Sample is probably a plain member, so I leave it on slot.Fill.

The fix is to let each optional value fill the slot itself, with System.Fill(ref slot) and the same for No, Number, Percent and ForCurrent. Adding overloads to Slot is the alternative, but the Option type already has this Fill entry point, so I use it. Other generated nodes may have the same slot.Fill-with-Option mistake, which still needs a look. The test should convert three statements, SAMPLE 10 PERCENT, NO SAMPLE and SYSTEM SAMPLE FOR CURRENT, and assert that each comes out whole and is not flattened to USING SAMPLE.